The shop's reopenable gacha has no boot-level coverage. A player who owns the reopen item sees an extra shop row. Opening it charges gold and shows a draw. The player may draw again up to a limit, and is refused past it. Deciding then grants only the last draw and uses up the reopen item, so the row disappears. We want a test that drives this whole flow against the test servers. Separately, shop tests should not see shop data left by an earlier boot in the same process, since each boot is meant to start like a fresh install.

Today `OpenShop` boots to the town and keeps a reference to whatever `GameSaveData.instance.shopdatas` already holds. It then waits until that reference changes and the first shop and cash rows are filled. The save data lives in statics for the whole test process, so a later boot starts with the previous boot's shop list. That is not what a new install sees. A test that depends on a row existing only because of its own starting items, such as the reopen row, could read a stale row before the server's list arrives. I would rather set `shopdatas` to a fresh empty list before opening the window, and keep that same list as the "earlier" value to wait past. Then every boot begins with no shops, and the existing wait condition still works.

For the new flow, I give the player `item-shop-reopen` through `servers.startingItems` and open the shop. I expect the reopen entry at row 4 of `ShopRow` and check that it is active. `RandomBoxReOpenOrDecision` on that row should start a session. `gachaOpenData.count` becomes 1 and `proceeding` is true. Gold drops by 30, and no potions are granted yet, because drawing only previews. The later draws go through `GUI_GachaReopen.GachaItemsDecisionOrOneMoreRandom(false)`. Counts 2 and 3 should succeed. A fourth attempt should produce the notice "ErrorCode/NotEnoughGachaCount". The test asserts the gold figure after the first draw and again at the very end, so the redraws and the decision must not charge any more gold.

The decision is the delicate part. Only the last draw may be granted, not every draw. So I take `gachaOpenData.shopItems` just before deciding and compare the potion count against that list's potion total. After the decision, `proceeding` should be false, the reopen item should no longer exist in the inventory, and reopening the shop should show `shop-general` active with the reopen row hidden. I check `activeSelf` on the same row object rather than looking the row up again, since the GUI probably reuses row objects.

The fake server side probably needs work to support this. It has to offer the reopen shop entry when the item is owned and charge the price once. It also has to track the draw count, reject a draw past the limit with that error code, and on decision grant the final items and remove the item. I still need to look at how the test servers model gacha state and where the limit of three comes from, so the test and the server agree.

The edge cases worth pinning down are the refusal at the limit and that the refusal leaves the count at 3. Two more matter: that granting happens only at the decision, and that the shop list refreshes so the consumed item's row goes away.